Wherever the code fetches a viewer's comments with `LayDanhSachBinhLuanChungNick` and then writes a value back to each of them, the query carries a `.Select(itm => itm)` that does nothing. It adds noise at every call site and makes readers wonder whether a projection or copy is meant. It should go, with behaviour left exactly as it is.

In this loop I call `LayDanhSachBinhLuanChungNick` for the nick and the old livestream ids. I then run `.Select(itm => itm)` and `.ToList()` on the result. After that I set `TongSoChot` on each `clsBinhLuan` and save it with `SuaBinhLuan`. The identity select yields the same object references, so it neither copies nor reshapes anything. `.ToList()` does the real work. It materializes the results before the loop writes back through `App.dt`, which probably keeps the loop from modifying the sequence it is enumerating.

So I drop only the `Select` and keep `ToList()`. Removing both would be a riskier change, because it alters when the query runs relative to the writes. The same redundant select appears in the click handler and in the customer and phone updates of another page, and in the per-nick recount in `PageLivestream`, so I make the same edit there. A test only needs to confirm that every comment for the nick still ends up with the same total, or the same customer id, as before.